The settings loader reads a saved connector count separately for each format version, and each branch stores it in a two-letter local (hi, hx, hy, hz, hj, hk). These names say nothing about what the value is, and the letters follow no pattern that links them to the version being read. Anyone maintaining this loader has to trace each name to see that it is the number of stored connectors. Please give these locals clear, consistent names that show what they hold and which version branch they belong to. Loading behaviour must not change at all.

Each version branch in the deserializer does the same thing. It resets Connector to a new array of ten KonnectorSettings and reads an Int32 from the reader. It then deserializes that many KonnectorSettings into the first slots and fills the rest with disabled connectors built from a fixed Guid. Within that block, the only thing that differs from branch to branch is the name of the count variable: hi, hx, hy, hz, hj, hk. The comment above the first branch explains what the number means, but nothing in the names does. The later branches have no such comment, so a reader has to match them back to it by eye.

The names differ at all because C# gives the whole switch block one declaration space. A local declared under one case label is still in scope under the others, so reusing a single name like "count" in every case would fail to compile. That rules out the simplest fix. I'll keep one distinct local per case and make the distinction meaningful: count0 through count5, with the suffix matching the case label. The names then show both what the value is and which format version it came from, and they stay unique across the switch.

The code suggests a bigger refactor. The read-count, deserialize, fill-defaults block is repeated in every branch, along with the same Guid literal. Moving it into a helper would remove the duplication, and the naming question would go away with it. I'm not doing that here. This task is about readability with no behaviour change, and a rename is the smallest edit that achieves it. A helper would also change where exceptions are thrown and how they reach the surrounding catch. That is easy to get subtly wrong in a loader for old saved data, and it deserves its own careful change if someone wants it.

Because this is a pure rename, every read, loop bound and assignment has to stay exactly as it is. The comment says a stored count above 10 throws when indexing, and the catch then replaces everything with defaults. That path must still behave the same way, and so must a count of zero, where every slot gets a disabled connector. I'll check that each renamed local is used in exactly the three places in its own case: the declaration, the first loop's upper bound and the second loop's start. No name should leak into a neighbouring case. A mix-up would not compile: all six names are in scope across the switch, but a local declared under another case is not definitely assigned where it would be read.

Nothing outside this method should need to change. These are locals, and the serialized format is untouched. The writer side presumably writes the count before the connectors, but that still needs a look if anyone later touches the format. The case labels and the version comment stay as they are.

A test should pin down that loading is unchanged for every version branch. For each version, it should feed a stream with a count of zero, a count between one and ten, and exactly ten. It should then assert that Connector always has ten entries: the first ones deserialized from the stream and the rest disabled defaults. One more case with a count above ten should confirm that loading still ends in the catch's default handling. That guards against a renamed variable being wired to the wrong loop.